The SQLite manager misbehaves in several ways. On a machine whose culture writes decimals with a comma, such as German, floats and doubles go into the SQL text as "1,5", so inserts and updates break or store the wrong values. Calling Delete or UpdateRecord on a model without a primary key runs against the whole table. Delete with a string key produces invalid SQL. A NULL big-integer column throws on read. A failed InsertAll batch keeps going. One platform branch of the path lookup does not return a value. Each of these should behave correctly.

Insert, UpdateRecord and InsertAll build SQL by string concatenation. In the default branch of the type switch they append `fi[i].GetValue(model)` directly, and that formats through the current culture. Under de-DE a float 1.5 becomes "1,5". Inside a values list that is two columns, and after `set X =` it is a syntax error. The fix is to format these values with `Convert.ToString(..., CultureInfo.InvariantCulture)` at each of those three spots. I considered switching the whole thread's culture for the duration of the call. That would be broader than needed and would leak into other code. Fixing the call sites keeps the change local, and integers and other default-branch types come out the same under the invariant culture.

UpdateRecord and Delete find the primary key by looking for the `PrimaryKey` attribute on each property. When no property carries it, `primaryKey` stays empty and the statement has no where clause. A model without a key would then update or delete every row, which is the worst possible outcome. Both methods should check for an empty `primaryKey` after the loop, log an error naming the model type, and return without executing anything.

Delete also puts the key value into the where clause raw. For a string key like "it's" that gives `Code = it's`, which is invalid. When the field type is string I need to wrap the value in single quotes and double any embedded quotes, which is the same escaping SQLite expects elsewhere. Non-string keys stay unquoted.

InsertAll ignores the result of `ExecuteWithoutClose` for each batch, so one failure, such as a duplicate primary key, does not stop the later batches. I want the method to return as soon as a batch fails. The expected behaviour is that a failed call leaves nothing behind, so I still need to check how the surrounding transaction handling reacts to an early exit. Leaving early must not commit the rows that were written before the failure.

On the read side, the Int64 case calls `long.Parse` on `Marshal.PtrToStringAnsi(sqlite3_column_text(...))`. For a NULL column that string is null, and `long.Parse` throws. `Convert.ToInt64` returns 0 for a null string and parses normal text the same way, so a NULL big integer reads as 0 instead of crashing the whole Select. I'll check whether the other numeric cases have the same problem. The path lookup method only returns inside its platform-specific `#if` branches. The fall-through case needs an `#else return masterPath;` so the method compiles and returns the base path on platforms that have no branch of their own.

Tests should pin down each of these. Under de-DE, create a table, then insert and update rows with fractional float and double values, restore the culture, and check that Select returns exactly 1.5/3.75 and 0.5/0. Insert a row with only an Id and check that `Big` reads as 0. Delete a string key containing an apostrophe and confirm that only that row goes. Call Delete and UpdateRecord on a keyless model and confirm that the table is untouched. Run InsertAll with a duplicate key and check that the count is 0. Then run a clean batch and check that it still inserts its row.